Update history from SSF-sourced actions gets keyed by the SoftPaq name rather than the software ID whenever an SPName is present, so those rows can merge into the wrong entry. Also, the folder-delete helper reports failure even when the folder is already gone. Both should behave correctly.

When building history, the code picks the key it matches on as SPName if non-empty, otherwise SoftwareID. For actions whose ActionSource is SSF, the entry is identified by SoftwareID. A populated SPName on such a row therefore changes the key, and the lookup misses or hits the wrong record. I want the choice driven by the source, not by which field happens to be filled: SoftwareID for SSF, SPName for everything else. The existing match still also requires AssociatedDevice for rows from other devices, and the history type's Equals now compares SoftwareId and AssociatedDevice, which fits this key. A test should pin an SSF row that has an SPName and check that it matches on SoftwareID.

The delete helper retries while index is below 5 and returns its result flag. If every attempt reports failure but the folder no longer exists, callers still see false. Returning result or the folder's absence fixes that without touching the retry loop. One edge case is a folderPath that never existed, which now also counts as success. That seems right, but the callers probably still need a look.